On the SMS settings screen, the shop name box in each of the three template sections does not keep what the user types. You can edit the shop name and save, but when the screen is opened again the box shows the company name from the company record instead of the saved text. The same thing happens in all three sections. A saved shop name should come back on reload. The company name should still appear as the default when nothing has been saved or the saved value is empty, because otherwise every customisation is silently lost.

Right now each of the three bind routines (BindHs, BindEt, BindXz) fills its shop name box from BLL_ErpCompanyInfo. It looks up the row whose Company_DividedShop matches the current company ID and takes Company_Name. The matching save routines write the box text into the system configuration table through bllSystemConfigureHs1.UpdateErpSystemConfigure, as Sconfig_Remark under the codes ShopName, ShopName2 and ShopName3. Nothing ever reads those codes back. That is the whole bug. The existing comments even admit the mismatch: the save writes one place and the load reads another.

One fix would be to change the save so it writes to the company record. But that would overwrite the real company name, which other parts of the system probably depend on. It would also make the three sections share a single value when they clearly have separate codes. The better choice is to keep the save as it is and have each bind routine read its own configuration code. That is the same pattern the neighbouring settings in these routines already use, for example the SMSMembershipCard2 lookup with bllSystemConfigureHs1.GetList on Sconfig_Code and "ID desc".

I still want the company name as a fallback, so the order matters. First fill the box from the company record as today. Then query the matching ShopName code and overwrite the box only if a row exists and its Sconfig_Remark is non-empty. This way a fresh install with no saved value, or a config row that exists but has a blank remark, still shows the company name. A user who clears the box and saves would write an empty string. On reload they would see the company name again, not a blank box. I think that is the sensible default, and it means the check has to be IsNullOrEmpty, not just a row count. A remark made only of whitespace is not treated as empty, so it would still replace the default.

The codes in the queries are literals, so no escaping is needed there. The `dt` variable is reused in the routines, and I need to make sure nothing after my insertion still expects `dt` to hold the company record. The next statements in each routine reassign it, so that looks fine. The comments on the bind side in BindHs and on the three save blocks currently describe the mismatch, so they need rewording to say the saved code is read back.

Whether UpdateErpSystemConfigure creates a row when none exists for the code, or only updates an existing one, still needs a look. If it only updates, a missing row means the save is silently lost and the user keeps seeing the company name. That is a separate issue from this read-side fix.

A test should cover four cases for each of the three sections. Saving a custom shop name and rebinding should show that name. With no config row, the box should show the company name. With a config row whose remark is empty, it should also show the company name. And ShopName, ShopName2 and ShopName3 must stay independent, so saving one section does not change what the others show.